Some users have no language set in their user info, and for them the MCCP target sort (and other Japanese-language checks) throws instead of working. A missing language should count as not Japanese, so the normal non-furigana path runs without crashing.

Right now the MCCP target sorting branch calls `_metadataProvider.GetUserInfo().userLanguage.StartsWith("JA", ...)` directly. When `userLanguage` is null, that throws a NullReferenceException before the `IsChildAccountSupported` check is even reached. The same pattern shows up across several view models, models and a repository. Some of those already guard `GetUserInfo()` with `?.`, and one of their comments claims a null language gives false, but they don't guard `userLanguage` itself. So the fix belongs at every "JA" check, not only this one. The smallest consistent change is `userLanguage?.StartsWith(...) == true` here, or `?? false` where a site already uses that form. Either way a null language takes the non-Japanese branch.

In this file I am only guarding `userLanguage`, not `GetUserInfo()`. Whether `GetUserInfo()` itself can return null probably needs a look. A test should give the sort a null `userLanguage` and check that it doesn't throw and takes the else branch. It should also check that "ja_JP" still takes the furigana branch when child accounts are supported.